The countdown field in PauseAni is named `num`, which says nothing about what it holds. I want it renamed to make clear that it is the remaining countdown step. The countdown must behave exactly as before: the same starting value, the same sprite picked each second, and the callback firing at zero.

PauseAni runs a countdown. Show resets `t` and sets `num` to 4, then shows `daosu[num - 1]`. In the update path, once `t` reaches 1, the scale resets and `num` drops by one. At zero the stored action is invoked. Otherwise the next sprite, `daosu[num - 1]`, is shown. The field only ever counts down the seconds left before resuming, so I'm renaming it to `count`. That name fits its role and sits easily next to `t` and `fontsize`.

This is a rename and nothing more. The initial value 4, the `- 1` indexing into `daosu`, and the `== 0` check all stay as they are. Every use of the field is in this class and the field is private, so nothing outside should break. I'd still grep the project to be sure. Any test should confirm that the sprites still step from index 3 down to 0 and that the action fires once, when the count hits zero.